In the AdvertisingInfo code, the quantity-by-issue view list is requested from GetCollection under the Advertising namespace member. The same collection-lookup mismatch shows up across other modules. This code lives in AdvertisingInfo, so the lookup should use the namespace that matches the class's real home. That way the filtered quantity list resolves consistently with the rest of the API.

Today the lazily created _FilteredQtyByIssueViewList property calls Me.GetCollection with NamespaceEnum.Advertising and "AdvertisingProductQuantityByIssueViewList". It only does so when the list is Nothing and the object has a container. A second method reassigns the same field unconditionally, with the same namespace and collection name, before it iterates IAdvertisingProductQuantityByIssueView items. The namespace argument does not name the API namespace the class sits in, AdvertisingInfo. Related call sites elsewhere are being moved from ad hoc members such as CALNENIXAdvertising, Code, CreditCards and INV to the matching *Info members, and this file should follow the same convention.

I am only swapping the enum member in both calls. I keep the collection name string and the CType to IAdvertisingProductQuantityByIssueViewList. The container guard and the caching behaviour stay the same. I am not adding a helper around this one lookup, because every other site uses direct GetCollection calls. I still need to check how GetCollection uses the namespace argument, and whether Advertising has other users. A test should confirm that both paths return a non-Nothing list of the expected interface when the object has a container.